The downloader's method for fetching a book is named `DownloadAsync`, but it does not download anything or return an awaitable task. It only adds the book to a queue that a timer processes later. The name misleads callers into thinking a download starts right away. The method should be renamed so it matches what it does, with every call site updated.

In the book-list loading code, several branches decide whether a book needs fetching. The cases are: the load stage is not 2 and data has been loaded; no cover has been loaded yet; a re-download check is needed; or the book is not in `Downloader.DownloadList` and its `loadPercentage` is not "100". Each of these calls `Downloader.DownloadAsync(item.Key)`. The doc comment on that method already admits the problem: despite the name, it only queues the book, and a timer does the actual download. Anyone reading the call sites would reasonably assume a fire-and-forget async download starts there.

I am renaming it to `QueueDownload` rather than turning it into a real async method. Real async would change behaviour, and the timer-driven queue is the intended design. The new name makes the doc comment's apology unnecessary, so I will shorten it. This is purely a rename. The conditions around each call stay as they are. I will update all four call sites in this file, and other callers elsewhere in the project probably need the same update. The compiler will flag any that are missed. No behavioural test is needed beyond building cleanly.